Several test classes carry their own copies of the same plumbing. Each has its own xdotool wrapper, its own loop that waits for a new "Ortho !" window, and its own way of starting Ortho.exe under mono with the home folders redirected. Each also has its own helper that clicks a button, fills the single text field of a dialog and validates it. The copies have already drifted: one xdotool wrapper waits forever, another fails after a timeout, and one test does not redirect TMPDIR. I want this behaviour in one shared place so every test gets the same, stricter version.

Today the test helper class offers DefinirDossiers, AttendreFenetre, Champ, Lancer, Executer and Attendre. Everything above that level is repeated in the tests. MajTests and the Principal quit test each build a ProcessStartInfo for "mono" plus the assembly location of ControleurPrincipal, call DefinirDossiers and set MONO_IOMAP=all. Only MajTests also sets TMPDIR to the test folder. Each class also has a private Xdotool. The MajTests one calls WaitForExit() with no limit, while the Principal one asserts WaitForExit(30000). The window-wait loops differ too: one tries 150 times at 200 ms and throws TimeoutException, the other tries 100 times and asserts NotNull. Finally, the Joueurs and ListesMots tests each have a private dialog helper; they differ in the form type and the name of the text field, and only the Joueurs one accepts a null button.

I will move all of this into the shared helper class. DemarrerOrtho(dossier) starts the program with the folders, MONO_IOMAP and TMPDIR set. Xdotool will keep the bounded 30-second wait with an assertion, because a hung xdotool should fail the test rather than block the run. FenetresOrtho wraps the "^Ortho !$" visible-window search. AttendreNouvelleFenetre keeps the 150×200 ms loop and the TimeoutException. For the dialog, a generic Saisir<T> where T : Form takes the container, the button name, the field name and the text. It treats a null button as "the dialog is already open", which the Joueurs test relies on when a refused entry leaves the fiche on screen. It always clicks btnValider, and both dialogs probably name their button that way; I should confirm this in the forms.

I considered keeping one separate helper per dialog type, but they differ only in the form type, the field name and the null-button check, so a type parameter, a field-name string and a null check cover both. Setting TMPDIR for the quit test too is a small change in behaviour. It keeps the temporary files in the test folder, which should not affect that test's assertions on user.config under XDG_DATA_HOME.

Then I need to rewrite the callers in MajTests, the Principal quit test, the Joueurs choice test and the ListesMots test to use the shared helpers, and delete their private copies. The existing tests already pin down the behaviour. The quit test should still see exit code 0 and a saved user.config, and the update test should still download and launch OrthoMaj.exe. The Joueurs test's empty and duplicate-name errors check that the dialog stays open between calls.